The top bar script has several names that make it harder to read and maintain. The public method that refreshes the unread-message badge is spelled with three s's ("Messsage"). The counters in the tag-stripping code for the task title have vague or odd names. The resource-change handlers take a second parameter left as "arg2". The method is called by name from the message panel, so the misspelling spreads to callers. I want these names cleaned up, with no change in behaviour: the same badge refresh, the same stripping of the task title, and the same resource animations.

This script refreshes the name, task count and message count when it starts. It also subscribes to petrol, gems and gold change events and animates each new total with DOText in Numerals scramble mode over 1 second. The task title loses its rich-text tags in a loop. First it counts every '<' in the string. Then, up to that many times, it finds the last '>' and the nearest '<' before it. It removes the '>' first and then the span from '<' up to where the '>' was. It breaks out when no '<' comes before a '>', or when no '>' is left. The logic works. The problem is only naming: "scharpCount", "tempStart", "tempEnd", "arg2" and the misspelled UpdateMesssageCount.

I am renaming rather than restructuring. I could rewrite the stripping with a regex or a single forward scan. That would risk subtle behaviour changes, though. Today a '<' with no '>' after it stays as plain text, and the comment says so. Removing the '>' before the span keeps the start index valid. So I am only renaming: tagOpenCount, tagStart and tagEnd. I am also updating the comment that names the start index. The resource handlers' second parameter becomes "added". That is probably what the event passes, though the event's declaration still needs a look to confirm the meaning. The parameter is unused here anyway, so the rename cannot change behaviour.

The rename of UpdateMesssageCount to UpdateMessageCount is the one with reach outside this file. MessageUI calls it through OutGameUIManager.Instance.mainUI.topUI when the panel closes, and that call has to change at the same time. I need to search the whole project for other callers, including any that reach it indirectly through reflection, SendMessage or inspector-wired UnityEvents. A compile error would not catch those. The internal call in the startup method changes too. I am making matching clean-ups in MessageUI, where posTemp becomes itemPos. In BuildingUI, the hand-written lock-free event accessors become a plain static event. Its factory handler gets a name that matches FactoryManager.OnFactoryComplete.

Testing should pin the behaviour the renames must keep. A title like "Get <b>5</b> gold" must still come out as "Get 5 gold". A lone '<' with no closing '>' must stay in the text. Text with a stray '>' and no '<' before it must stop without throwing. Closing the message panel must still reset NewFeedsCount and refresh the badge through the renamed method.